Under Mono, rebuilding a category in the project tree can crash or misbehave when a child node there is selected. This happens when the observation files, stations or baselines list is refreshed. While the old children are cleared, the tree raises a selection event for the selected node with an index that the underlying list may no longer hold. Rebuilding these branches should work reliably whatever node is selected.

Each refresh handler checks that Document.ProcessMain exists and then calls Clear() on one branch under treeView1.Nodes[0]: Nodes[5] for observation files, Nodes[0] for stations, and Nodes[1] for baselines, where IsProjectSaved is also set to false. It then re-adds one node per entry in the matching list. On Mono, removing the earlier siblings of the selected node fires AfterSelect for that node. The selection handler then probably uses the node's index to look up ObsFileList, StationList or BaselineList, and that index can be out of range after the document changed. The form already has an IsEnableTreeSelect flag that the selection handler seems to respect. So I turn it off just around Clear() and back on before the re-adding loop. That keeps the guard narrow and reuses an existing mechanism. Dropping or reordering Clear() would be more invasive.

The same pattern exists for the repeat baselines, synchronous loops, asynchronous loops and ephemeris branches (Nodes[2], [3], [4] and [6]) elsewhere, so those need the same guard. I should check that the selection handler really returns early when the flag is false. A test should select a child node, refresh after the list shrinks, and check that no exception occurs and the tree matches the list.